The position details screen has no summary that the transaction summary factory can build. The screen needs one that reads the positions aggregate and then tracks the live current price, margin and profit and loss. Please add position-details support to the transaction summary factory so that view models can obtain this summary the same way they obtain the others. Existing summary creation must keep working unchanged.

TransactionSummaryPOFactory is a single class implementing ITransactionSummaryPOFactory. It takes separate total-value calculators for cash equity and crypto, a decimal formatter, device info and a currency-string converter. Its using list pulls in many namespaces, including the Account, Distance, Dralelia and Money value objects, market types, the TransactionSummary presentation objects and the push notification enums. I don't want to grow that file further with a position-details method. The portfolio summary depends on different types: positions aggregates and the Portfolio presentation objects.

My plan is to make the class partial. The position-details creation method goes in its own file with its own usings. It is declared on a separate portfolio factory interface, and ITransactionSummaryPOFactory extends that interface, so callers keep using the one factory. A separate factory class would be cleaner in theory, but it would mean new registrations and constructor changes in the view models. I could also put the method in the existing file, but that would add more usings to an already long list. While I'm in this file I'll remove the usings it probably no longer needs. I still need to check each one against the remaining code, because a wrong removal breaks the build.

The method builds the summary for a standalone page, so embedded is false. The isNfaUser parameter is accepted but not used yet. A test should check that a non-empty margin or P&L on the aggregate is carried into the summary and an empty one becomes null. It should also check that a buy position's current price comes from the sell side.